Several private names in the issue viewer activity say something other than what they hold, which makes the overlay and page-change logic hard to follow. A bool named Orientation only tracks whether the device is in landscape. Two fields named as if they held density-independent values actually store raw pixel counts from the display metrics. A local called model holds a presentation mode, and a list named q holds the facing page's annotations. Please rename these so the names match their contents. Behaviour must not change. The aim is to prevent mistakes by the next person working on landscape overlays.

Right now the activity keeps a private bool called Orientation. AddOverlays sets it from this.IsLandscape(), and the page-change handler checks it to decide whether the overlays for a two-page spread can stay. The name suggests an enum or a value meaning portrait or landscape. In fact true means landscape, and a reader has to trace the assignment to learn that. It also clashes with Resources.Configuration.Orientation and Android.Content.Res.Orientation, which are used a few lines away in GetPagePresentationMode. Renaming it isLandscape makes both the condition and the assignment read correctly.

The fields widthInDp and heightInDp are filled from dm.WidthPixels and dm.HeightPixels with no density conversion. The values are pixels, so the Dp suffix is misleading. Someone could easily apply a density factor a second time, or skip one that is needed, because they trust the name. I'm renaming them to widthInPixels and heightInPixels rather than converting the values to dp. Converting would change what the overlays receive and therefore where they are placed, and this task must not change behaviour. Whoever reads these fields later, probably the overlay construction code, needs a look to confirm it treats them as pixels. If it already does, only the names change.

Two locals also need names. In GetPagePresentationMode, a variable called model holds a PagePresentationModes value. It is confusing because the class also uses model for the view model, for example model.CurrentPage and model.GetAnnotationsForCurrentPage. Calling it mode removes that overlap. In the landscape branch of AddOverlays, the list q receives the annotations of the facing page. That is the page before the requested one when the requested number is odd, and the page after it otherwise. The list is then appended to annots after the overlaysRequest staleness check. facingPageAnnotations says what the list holds. The parity logic, the early return and the AddRange call stay exactly as they are.

Since all five are private fields or locals, the rename should stay inside this file. Still, I'll search the project for widthInDp, heightInDp and the Orientation field. A partial class or reflection-based binding could refer to them, and other files are changing alongside this one. I need to be careful with Orientation in particular. Replacing every occurrence blindly would also hit Resources.Configuration.Orientation and the Android enum. Only the bool field and its three uses should be renamed: the assignment and the landscape check in AddOverlays, and the check in the page-change handler.

No logic changes, so the build is the main check. A useful regression test would rotate between portrait and landscape and confirm three things. Portrait yields Single and landscape yields Facing. In landscape, annotations from both pages of a spread are loaded, whether the page is odd or even. Overlays still get the same pixel dimensions from the display metrics.